Advanced error-reporting thresholds on a unit do not survive a save and reload. The affected thresholds are the C-Bus voltage warning and critical set/clear thresholds, the power-supply warning set/clear thresholds, and the unit over-temperature set/clear thresholds. After saving, reopening the unit shows the old values. Cancel and Reset also fail to restore them reliably. These thresholds need to persist and revert the same way the other error-reporting settings already do.

The error-reporting section keeps a list of attribute names it owns. Its InitialiseFromAttributes builds section-filtered dictionaries from that list, errorSectionDbAttributeNames and errorsectionppattributes. SerialiseAllAttributes keeps only keys that appear in that list. ErrorReportAdvanced reads eight threshold keys (CBusVolt warning/critical set/clear, PowerSupply warning set/clear, UnitOverTemp set/clear), but none of them are in the list. So when the section serialises, those keys are probably dropped, and edits to them never reach storage. Separately, ErrorReportAdvanced is handed the full ppattributes while the db side is already filtered, and it does its own filtering. That mismatch is easy to get wrong.

I'll add the eight keys to the section's name list, with a comment saying why they belong there. I'll also pass ErrorReportAdvanced the same errorsectionppattributes. Then both dictionaries it receives are filtered the same way, and adding the keys is what makes them visible to it. The other option, keeping the full dictionary and its own filtering, leaves two lists to keep in sync. I still need to check that ErrorReportAdvanced's internal filtering keeps working on the narrower input. The test should set CbusVoltageWarningSetThreshold, save, and reload to confirm the value. It should then confirm that Cancel and the window's ResetDevice both bring back the saved value, and that Cancel clears IsModified.